In the HCM 6th work zone view, a total approach width typed by the user is stored as-is. In metric networks the entered value is not in feet, so the saved width is wrong. Metric input should be converted before storing. Separately, getting the phase object for a lane group can fail when the lane group's approach lookup returns nothing. It should still find the right node.

The setter writes approachWidth straight into mHCM6thWorkZoneTotalApproachWidthInFeet. The field name says it holds feet, but on a metric network the user types a metric value, so a metric number is stored as if it were feet. I'll check the network's mIsMetric flag, reached from LaneGroup.GetNode() through the node's network. When it is set, I'll scale by GrapHelpUnitUnit.DECIMETER_TO_FEET and cast to float. That constant implies the entered value is in decimeters, which I still need to confirm against how the field is displayed. The imperial path stays unchanged. A test should set a width on a metric network and check the stored feet value, and check that an imperial network stores the input unchanged.

In GetPhaseObject, LaneGroup.LaneGroupApproach() can probably return null in some states, and then reading mApproachNode throws. As a fallback I'll index Node.mApproachs by LaneGroup.mLaneGroupApproachId. I'll use a null-coalescing expression so the normal path is unchanged. A test should cover a lane group whose approach lookup returns null.